The IIS management test launches IisManagement.exe under Mono with its own hand-built process setup, while the other suite tests already share a helper for that. I want it to use the shared launch path so tests start programs the same way and there is less duplicated process-starting code.

Right now IisManagementTests builds its own ProcessStartInfo for "mono", quoting the full path to IisManagement.exe from AppDomain.CurrentDomain.BaseDirectory. It sets UseShellExecute to false and puts the config path into IIS_STANDIN_CONFIG before starting the process. NorsaVanTests.Mono does nearly the same thing, but it always sets MONO_IOMAP=all. That hardcoded variable is the only thing keeping the IIS test from using the helper.

I'll give Mono an optional variable/value pair that defaults to MONO_IOMAP/all, so existing callers behave exactly as before. The IIS test then calls Mono("IisManagement.exe", "", "IIS_STANDIN_CONFIG", config), and the System.Diagnostics using becomes unnecessary. One edge case: with empty arguments the helper appends a trailing space after the quoted exe path, which should be harmless. Also, the IIS process still does not get MONO_IOMAP, just as before. The existing assertions on WaitForExit, the config and the log still cover the behaviour.